The contract list's view model can reset its search fields, but nothing lets a shared search panel clear the search and bring the list back. After clearing, the list should drop the old conditions and show the selected folder's contracts again, like the other portal lists.

Right now the contract view model has ClearSearchOption, which nulls the search fields (CancelDateEnd, Status and the others) and raises OnPropertyChanged with an empty name. It does not reload anything, so the list keeps showing the old search results. I'm adding a public ClearSearch that takes the shared SearchViewModel from Jaldevo.Tramper.Controls.Search. Taking that type gives it the same signature the other portal lists' clear hooks probably use. For now it reuses ClearSearchOption and then calls Refresh. With no search left, the list should fall back to the selected folder's contracts.

The parameter goes unused. SearchViewModel holds no conditions yet, so I take no values from it and do not check it for null. The search panel's clear action and any interface that expects ClearSearch probably still need wiring, and that is worth a look. A test should set some conditions, call ClearSearch, and check that the fields come back null and the list is reloaded for the current folder.